In the Fuji device symbol parser, the local variable that holds the last two characters of the symbol is named `temp`. That name does not say the characters are the bit number. A clearer name would make the parsing easier to follow and safer to maintain. Behaviour must stay exactly the same.

The parser first rejects symbols shorter than 3 characters. It then takes the last two characters into `temp` and checks them with NumericConvert.IsNumeric in decimal mode. If they pass, it stores Convert.ToInt32 of them in Subaddr; if not, it returns false. Finally it trims those two characters off Symbol. The comment above already explains that these characters are the two-digit bit number that ConvertToString produces. The name `temp` hides that meaning right at the spot where it is used. I'll rename it `bitDigits`. I'm not pulling the logic into a helper or rewording the comment, since a local rename is the smallest change that makes the intent clear.

The variable is only used in these few lines, so nothing else needs to change, and the conditions, substring bounds and return paths stay the same. Existing tests should still pass. If a test is added, it should check that a symbol ending in two decimal digits sets Subaddr to that number, and that non-numeric trailing characters make the parse return false.